The proxy server dialog reads and writes the proxy address under the older `proxyipaddressport` key. The rest of the application is moving to the renamed settings keys, such as `USE_PROXY_SERVER` and `MARGIN_SERVER_PROXY`. Until this form follows, the address a user enters may not be stored or read where the connect logic looks for it.

Today `btnOK_Click` writes `txtBoxWebServer.Text` through `WhiteLabelStringAESEncrypt(DataBaseItem.proxyipaddressport)`, and the load handler fills the box from the same key. User and password go through `proxyuser` and `proxypassword`. The connect form now reads the use-proxy flag from `USE_PROXY_SERVER`, and startup gates the proxy setup on that flag too. So the address key in this dialog has to move to the new naming, `MARGIN_SERVER_PROXY`. Save and load must change together. If only one of them changes, the box round-trips against the wrong entry.

I am leaving `proxyuser` and `proxypassword` as they are. The startup proxy code now reads credentials through other keys, and I still need to check whether they should line up. A value stored under the old address key is probably not carried over, so that needs a look. A test should save an address through OK, reopen the dialog, and confirm the text comes back from `MARGIN_SERVER_PROXY`.